The event logo configured in the global rules never appears on the scoreboard or on the second screen. The windows' logo hooks currently do nothing. Separately, a body hit frame from the sensors does not flash the body sensor picture the way a punch frame does. Both should be visible to the operator and the audience during a match.

Today FrmScore has an imgLogo control, but nothing ever fills it. Both windows' SetLogo methods have empty bodies, and the second screen never calls SetLogo when it builds its FrmScore. I want FrmScore to expose a method that takes the System.Drawing.Image from GlobalRules.GetInstance().Logo. The host windows pass the logo down through it, and the main window also forwards to _secondScreen. Because the logo is a GDI image and imgLogo wants a WPF source, I save it as PNG into a MemoryStream, rewind it, and decode it with BitmapFrame.Create using BitmapCacheOption.OnLoad. OnLoad lets the stream be disposed right after decoding. A null logo must clear the Source, so removing the logo also removes the old picture. I also have to call SetLogo right after the second screen creates its FrmScore, or it starts without the logo.

In the sensor-frame switch, only HitEnum.punch triggers FlashSensorImage on the body picture. A body frame should give the same feedback, so HitEnum.body becomes a second case label on that branch, and the comment is updated to cover it. A test should check that a null logo leaves imgLogo empty, though this part is probably only worth a manual check.